Importing tab-delimited text files through the tabular importer does not split columns correctly, because the connection's extended properties give the Text driver a plain "Delimited" format for tabs. Tab-separated files should import with their columns separated like any other delimiter.

Right now the extended-properties builder formats the delimiter as "FMT = Delimited(x)" for every character except tab. For tab it falls back to a bare "FMT = Delimited", which the Text driver probably reads as its default delimiter rather than as a tab. Tab files therefore come through as a single column, or split in the wrong place. The driver has a dedicated "TabDelimited" format, so the tab branch should emit "FMT = TabDelimited". I won't try "Delimited(\t)", because a literal tab inside the connection string is unlikely to be parsed reliably. The comment above the branch needs to describe the new value too.

The HDR=Yes/HDR=No prefix and the trailing semicolon are unchanged, so a tab file with a header gives "text;HDR=Yes;FMT = TabDelimited;". The driver may also need a schema.ini Format entry, and other code may build format strings the same way, so both still need a look. Tests should cover the exact string for tab with and without a header, check that ';' still gives "Delimited(;)", and ideally import a small TSV to confirm the column count.